On machines whose locale uses a comma as the decimal separator (for example Spanish), the Sillas minigame gets the ranking at the end wrong or fails while building it. The ranking should match the scores and be the same in every locale, with players who tie sharing a place.

The ranking code encodes each player as a float. The score goes in the integer part and the player index plus one goes after a "." before the string is parsed with float.Parse. It then sorts, turns each value back into a string with ToString(), and splits that string at IndexOf('.') to read the index and the score. Both conversions use the current culture. Under a comma-decimal culture the parse either rejects or misreads "3.2". The round-trip string also has no '.', so IndexOf returns -1 and Substring fails or pulls out the wrong digits.

I could rewrite the ranking without the float trick, but the smallest fix is to pin both conversions to InvariantCulture. The parse then always reads '.', and the formatting always writes it. Casting the ArrayList element to float is needed so I can call the culture-aware ToString overload. Tests should load the game with the Spanish locale and check that the places are dense ranks from the scores, with ties sharing a place, for example scores 1,3,3,0 giving places 2,1,1,3.